The task tooltip panel still depends on its own dedicated tooltip view model, while the other tooltip panels (memo, group, opportunity, participant) are moving onto a common set of view models. The task tooltip should instead load, display and change a task's status through the same view model that backs the task detail. Its three status buttons should offer only the statuses the task can actually switch to, each with the matching icon and label, and hide any button with no status. This keeps the tooltip consistent with the task detail and removes a duplicate view model.

Today the panel builds a VM_panToolTipTache from the bag, the base object and the parent id taken from Id_Parent. It calls Charger, then selects the task with Selectionner_Tache, and changes status through Modif_Statut_Tache. The ViewModel property exposes that same type. The sibling tooltip panels are being moved onto their own ViewModelPopupInfo classes, each with an init step and a fill step. For the task, the natural counterpart is VM_DetailTache, which already holds the task-detail logic: it is built from the same three arguments, set up with Initialiser and pointed at a task with NouveauVisualiser. Status changes then go through Changer_Statut, and the exposed property moves to the new type. I keep the call to Raise_Pannel_Tache_Fermer_ToolTip after a status change so the tooltip still closes. Charger and Localiser still run after the view model is ready.

What the tooltip view model gave me implicitly was the three status buttons. I now need to fill them myself from Model.list_statut_basculable. A small method walks the left, middle and right buttons in order, together with their PackIconMaterial images and TextBlock labels. For each slot that has a status it puts the status in Tag, takes the icon from Get_PackIcon_From_Id_Statut and the label from _oBaseCliente.Cache.LibFix_StatutTache, and makes the button visible. I prefer arrays of the three controls over three hand-written branches, because the list length varies and the loop handles every count the same way.

There are a few edge cases. A null list, or a list shorter than three, collapses the unused buttons instead of leaving stale content. A status with no entry in the label cache falls back to the enum's ToString, so the button is never blank. Statuses beyond the third are simply not shown. This method still has to be wired in, probably right after NouveauVisualiser or wherever the panel refreshes. I also need to check that the button click handlers read the status from Tag before calling ModifierStatut. Other uses of the old ViewModel type, such as XAML bindings or callers of the property, need a look too.

A test should pin down visibility and content for zero, one, two and three switchable statuses, plus the null list. It should cover the label fallback when the cache lacks an entry. It should also confirm that clicking a button calls Changer_Statut with the status in its Tag and then closes the tooltip.